In the loading bar script, the field that accumulates the bar's per-frame growth is named `i`, which reads like a loop counter and says nothing about its role. It should have a descriptive name so the scaling logic is easier to follow and maintain.

The class keeps a float field `i` next to `time`. While `_levelUpBar.localScale.x` is below 0.73, each frame adds `_speed` to it. That value is divided by 50 into `_levelfactor` and multiplied by `xScaleBeforeGame` to get the bar's x scale. So `i` is really the accumulated growth, and the single-letter name hides that. It also sits oddly beside `_levelfactor` and `_scalefactor`, which do carry meaning. I'm renaming it to `growth` because that matches the existing comment "Growth is per frame".

This is a pure rename with no change in behaviour. The condition, the divisor of 50 and the threshold stay the same. The comment that says `i` stops at 37, giving scale 0.74, has to name the new field too, or it will point at something that no longer exists. The field is declared without an access modifier, so it is private and only the uses in this class need updating. No test is needed beyond checking that the bar still scales and then stops as before.